Throughout the Ribbon code, every Win32 interop call, structure and constant is reached through a class called JNSDP. The name says nothing about what the class holds, so anyone reading the painting, window-frame, layered-window or menu code has to look it up each time. The class should have a plain, descriptive name that marks it as the home of the native Windows methods and structures, and every caller should use that name. Runtime behaviour must not change: the same calls, with the same arguments and flags, on the same handles.

Right now this form and frame class reaches the OS only through JNSDP. It holds a JNSDP.fe in compositionData and fills it with b = 0x13, a set to Marshal.SizeOf(typeof(JNSDP.fe)), and bao set to the form handle, then passes it by ref to JNSDP.a. It calls JNSDP.a with a handle, two zero pointers and the flag values 1025, 0x41 and 0x441. It calls another JNSDP.a overload with the flags 0x1 | 0x2 | 0x10 | 0x20. It reads the window rectangle into a JNSDP.i, gets a DC through JNSDP.d and releases it through JNSDP.brq. Other Ribbon files use the same class for GetSystemMetrics, LOGFONT, GetDC/ReleaseDC, GetIconInfo, DIB and layered-window structures, and the JNSDP.n message type in HandleKeyRight. Nothing here is broken at runtime. The problem is readability: JNSDP is an unclear name, and it sits on every native call site.

I am renaming the class to Win32NativeMethods and updating every reference to match. I am not adding a second, well-named class that forwards to JNSDP. That would leave two names for the same P/Invoke surface and double the places a signature could drift. A straight rename keeps one declaration, and the compiler will report any reference I miss.

I am keeping the scope to the class name only. The members keep their current names: the overloaded a, d, brq and brm, and the nested types fe, i and n. Those names are just as unclear, and renaming them would help. But the a overloads are told apart only by their parameter lists, covering send-message-style calls, what is probably SetWindowPos, the composition call and the rectangle query. Giving each a real name means checking what each one imports, and that is better done as its own step. For the same reason I am not turning the literal flag values into named constants here.

The places most likely to be missed are expressions that name the type rather than call it. The typeof inside Marshal.SizeOf for the composition struct has to change. So do the BITMAPINFOHEADER size computed elsewhere, the default(JNSDP.n) expression, and the public override signature of HandleKeyRight. That override must match its base declaration, so the base class and every other override have to be updated together. HandleKeyRight is public, so if anything outside this assembly overrides it, that code would break. I still need to check whether the type is visible outside the assembly. I also need to search for JNSDP in strings, reflection lookups, designer files and resources, because the compiler will not catch those.

Besides the call sites, the class declaration itself has to be renamed, and probably its file too. The other Ribbon files that use it need the same edit. Once the build is clean, a text search for JNSDP across the solution should come back empty.

Because the intent is identical behaviour, the useful checks are mechanical. The solution has to build with no remaining JNSDP references. Marshal.SizeOf of the renamed fe, BITMAPINFOHEADER and RECT structs should return the same values as before, since their layout must not move. If there are tests that cover the Ribbon form, they should still pass: composition applied on the frame, the window-position and redraw calls, and the layered-window painting.